The Torveza cash-return scenario (PSSCNTorvezaReturnNal) no longer matches the current scenario library. It still uses the old auto-create attribute form, the ReturnCheck document type, the TRANS_* operation codes and the ptCash pay type, so the scenario set probably fails to build. It should use the library's current names and keep its detection logic exactly as it is. This is a cash-fraud check, so nothing about what it flags may change.

PSSCNTorvezaReturnNal only acts on return receipts. It skips the receipt once f_open_doc is null or is not a return. While reading the receipt it sets f_has_encash when it sees an encashment, and it sets f_has_nal when it sees a payment whose pay type is cash. It creates a violation in two cases: a registration arrives after an encashment, or the receipt result arrives after a cash payment. After that it clears f_open_doc so the receipt is flagged only once. The library has since renamed these identifiers. The document type is now PSDBDocumentType.Return. The pay type is now PSDBPayType.Cash. The operation codes are now Russian enum members, and I map them one to one: encashment becomes Инкассация, the payment becomes ОплатаВыплата, the registration becomes ЗапросМягкогоЧека, and the result becomes Итог. PSDBAutoCreateAttribute now takes a positional bool instead of a named AutoCreate property.

I am renaming only, not rewriting the logic. The comment about && binding tighter than || still describes the condition, so I keep the operator order as it is. The sibling scenarios (ReturnBeznal, ReturnAndSale and the admin-key return check) need renames to the library's current names in the same change, so the project builds as a whole. A test should pin down four things: an encashment followed by a registration in a return receipt gives exactly one violation; a cash payment followed by Итог gives one; a non-cash payment does not set the flag; and sale receipts are never flagged.